The logging helper in PairToolLib is harder to read than it should be. Local variables carry throwaway names such as tmp and str2. The switch cases wrap enum values in needless parentheses. Init sets EventLogInitialized = true in both branches of an if/else when the assignment could be stated once. None of this is a bug, but it slows down anyone reading or changing the logging code. I want the file tidied so the intent is obvious. Behaviour must stay exactly the same: the same event log entry types, the same console prefixes and text, and the same initialization outcome.

Right now Level2EventLogType maps LogLevel.Info, Warning and Error onto the matching EventLogEntryType and falls back to Information. Level2String returns "Warning, " or "Error, " and otherwise an empty string. Both hold their result in a local called tmp. In WriteLine the formatted text sits in str2. When the event log is ready, that text is "Soft AP: " plus the message and is also written to the log. Otherwise it is "Soft AP: " plus the level prefix plus the message. Either way it goes to the console. In Init, EventLogInitialized = true appears twice: once after CreateEventSource in the branch where the source is missing, and again in an else that does nothing else.

The fix is renaming and simplifying, nothing more. I'll rename tmp to type in the first mapper and to prefix in the second, and rename str2 to line. I'll drop the parentheses around the case labels, which C# doesn't need. In Init I'll remove the else and set the flag once after the if. That keeps the order the same: the flag is set only after SourceExists, and after CreateEventSource when it runs. So if either call throws the SecurityException, the assignment is skipped just as before and the catch block still runs with the flag left unset. I'm not going further than this, for example replacing the switches with lookups or expressions. The goal is readability without any risk of changing behaviour.

Since every identifier I touch is local and no signatures change, nothing outside this file should need updating. A test should check that each LogLevel still maps to the same entry type and prefix. It should also check that WriteLine's console output is unchanged in both the initialized and uninitialized states.